When flow node IDs are renamed to readable names, the rename sometimes corrupts the flow. If one flowid appears as a substring of another, or of some other text in the JSON, the replacement also rewrites those places. That breaks connections and mangles unrelated values. Only whole flowid values should be renamed. Separately, the results lookups for funcId 601 subnodes sometimes check a different key than the one they read, and they should check the same key.

The rename loop walks `nodeMappings` and performs a plain `flow.Replace(nodeMapping.Key, niceNodeName)` on the raw JSON text. A flowid that is a prefix or substring of another flowid, or of any other string in the document, gets partially overwritten. For example, renaming "n1" also hits inside "n12", so later mappings no longer find their key, or they produce a broken name. The text-level approach is deliberate because it keeps "source", "target" and "flowid" in step without walking the tree. So I want to keep it rather than rewrite it over the parsed JObject. I only need to anchor each match on the surrounding double quotes, for both the `Contains` check and the `Replace`, so only exact JSON string values equal to the id are touched. Ids that contain quotes or escape characters would still be a problem. That probably doesn't happen, but it needs a look. The comment should say "whole quoted string".

In the two funcId 601 branches, the guard uses `results.ContainsKey(node["flowid"].ToString())`, but the body then reads `results[key]`. If `key` differs from the node's flowid, the check passes while the indexer throws, or the check fails while data exists. I'll make both guards use `key`. Tests should cover ids where one is a substring of another, such as "n1" and "n12", and should verify that the connections still resolve after the rename. They should also cover a 601 subnode where `key` is present in `results`.